Printing the configuration of an Ixvaro-to-RelativityOne job throws when the export definition's TextPriorities collection is null. The other configuration prints a null collection as "none". This one should do the same, so the printout (probably used for logging) never crashes.

The printing code in IxvaroToRelativityOneConfiguration appends the export definition's Name and SelectedTagName, then the "TextPriorities:" label. It then calls Any() directly on IxvaroExportDefinition.TextPriorities. The comment there already says this assumes the collection is not null, unlike the other configuration. So a definition without text priorities makes the whole printout throw instead of producing text. I would rather make the check tolerate null than require every caller to fill in an empty list. Using a null-conditional call compared to true keeps the non-empty branch unchanged. Null then falls through to the same path as an empty collection, which I expect prints "none" as the other configuration does. The foreach only runs inside the true branch, so it never touches a null. I also update the comment so it no longer warns about a throw. A test should print a configuration with null TextPriorities, one with an empty collection, and one with a populated collection. It should assert that the first two give the same output and the third still lists each priority.